Users who lack the repair permission and call any of the system repair or import endpoints (subledger repair, fleet credit notes, fleet period realignment, General Ledger repair, bank reconciliation tools, the VIP payroll, employee and leave imports and previews, the VIP YTD repair, database clear and payroll purge) should get a plain 403 with the "Access Denied" explanation. Today the denial path fails on the server instead. The client sees an error rather than a clear refusal, and the reason is lost. The wanted outcome is a proper 403 whose body carries the existing access-denied message.

Every action in this controller starts the same way. It awaits CheckHasRepairPermissionAsync and, when that returns false, returns Forbid with a human-readable sentence such as "Access Denied: You do not have permission to run database clear." The intent is clearly to refuse with a message. But the string overload of Forbid on ControllerBase does not take a message. Its arguments are authentication scheme names. The framework then tries to challenge a scheme literally called "Access Denied: …", finds no handler registered under that name, and probably throws. The user gets a 500 instead of a 403, and the explanatory text never reaches the client.

The fix I want keeps the existing wording and gets it into the response with the correct status. StatusCode(403, message) does both. It produces an ObjectResult with status 403 and the sentence as the body. No authentication handler is involved, so nothing can fail on a scheme lookup.

I considered two other options the code suggests. A bare Forbid() would use the default forbid scheme. That gives a 403 with no body, or with cookie authentication possibly a redirect to an access-denied page. Either way the message is dropped, and the frontend probably wants to show it. I also considered switching to the { message = … } shape that the BadRequest calls in the VIP import actions use. That would be more uniform with those actions. But the other validation responses in the repair actions, such as "A valid Financial Period must be selected.", return bare strings. Changing the payload shape now risks breaking whatever the client does with these errors, so I keep the plain string and change only the mechanism. A shared helper returning the 403 would cut the repetition. For now I stay with a direct replacement, so each action still reads the same way it does today.

There are a few edge cases. A string body in an ObjectResult is usually written through the string formatter as text/plain. A client that assumes JSON on every error might need a look, but it cannot be worse than the current 500. The permitted path must stay untouched. Each action still returns early only when the check fails, and the validation and work that follow are unchanged. Some endpoints are destructive, namely database clear and payroll purge. For those it matters that the refusal comes back before any logging or data work begins. The early return already sits before the logs list is built, so that ordering holds.

The change covers every occurrence in the file: the ledger, fleet and bank tools, the VIP payroll, employee and leave preview and import actions, the YTD repair, and both purge endpoints. None of the messages should be left on the old call. Nothing outside this controller depends on the return type, since StatusCode and Forbid both produce an IActionResult. The VIP import services that several of these actions rely on need to be registered in dependency injection. Otherwise those endpoints would still fail before the permission check runs, so I'll confirm the registrations are in place alongside this.

A test should call a representative set of these actions with CheckHasRepairPermissionAsync returning false. It should assert a 403 status and a body equal to the exact access-denied sentence for that action, with no exception thrown. A companion test with the permission granted should confirm that the action goes on to its usual validation, for example returning BadRequest for an empty FinancialPeriodId. That shows the early return did not change the authorised behaviour.